Two order-state behaviours have no automated coverage. First, when order sync reports that the mall has exchange-closed (교환마감) an order, the order must be closed with price and count zeroed, and, if the seller account's exchange copy rule is 1, a 신규주문 copy keeping the original price must be made. Second, at sign-in, orders shipped or received about a month ago must move to 정산완료 while recent ones stay. Both rules decide whether sellers see correct open orders and settlements, so regressions here should be caught by tests.

The sync path, as CompleteOrderSync uses it, goes through OrderProcess.ChangeStateEX with mall code, seller ID, mall order number, the target state, a memo, and a quoted list of allowed current states such as '배송중'. Whether a copy is made depends on the account's CopyStateExchange setting, which is looked up from AppData.User.Malls. So the test has to set up that list with a DMall for the order's mall code and seller ID with CopyStateExchange "1", then put it back to an empty list in a finally block so other tests don't inherit the rule.

For the exchange test I add a 배송중 order at price 12000 and count 3, call ChangeStateEX with OrderState.교환마감, and check three things: the original row is 교환마감 with price 0, exactly one row in order_master has srcno equal to the original's number, and that copy is 신규주문 with price 12000. Asserting the copy count of exactly one catches double-copying. I call the same entry point the sync uses rather than the plain ChangeState with an id array, because the account-lookup-by-mall-and-seller step is the part I want covered.

The settlement check runs at sign-in in WorkBackGround.CheckUpdateCalculationOrderAsync. I reach it by reflection through the mainForm assembly, as a static method with no arguments, since the type is probably not directly referenceable from the tests. It appears to depend on Program.mf, so I set a fresh mainForm, and restore the old one and dispose the new one afterwards. The work runs asynchronously, so after invoking I poll the 수취확인 order for up to 100 rounds of 100 ms until it changes, then wait another 500 ms so the 배송중 update also has time to land.

Edge cases the test must pin: both source states, 배송중 and 수취확인, settle when deli_date is 40 days back, and a 배송중 order with deli_date 3 days back is left alone. I set the dates with a direct update on order_master and assert all three states together in one array comparison, so one failure shows the whole picture.